When a user creates a new customer from the customer edit form, the record is saved without being marked as validated. Customers entered by staff in the desktop application should count as validated from the start, so they behave like confirmed customers wherever validation status matters.

Today the save path looks up the customer by _CustomerID when it is greater than zero. Otherwise it builds a fresh Model.Customer with defaults for CustomerID, CreatedDate, IsDeleted, IsShowOnWeb, UserID and BranchID. IsValidated is not among them, so a new record probably gets the property's default, likely false. That flags a customer keyed in by an office user as unvalidated. I set IsValidated to true in that same initializer, so only newly created customers get it.

Existing customers loaded through GetCustomer keep whatever validation state they already have. That matters because an unvalidated customer coming from elsewhere, perhaps the web, should not be silently confirmed just because someone edits it here. I should still check whether any other place in the project creates customers and needs the same default. A test should save a new customer and assert IsValidated is true. It should also re-save an existing unvalidated customer and assert the flag stays false.